The SQL Server data access layer for device application management no longer builds cleanly against the current common definitions: references to `Definition` in this file are unclear or point at stale resource namespaces. It should compile and use the plugin's `Common.Definition` without changing query behaviour.

Right now the file pulls in both `Plugin.Common.Resources` and `DeviceApplicationManagement.Common.Resources` alongside `DeviceApplicationManagement.Common`. That probably lets `Definition` (and similar names) resolve to more than one place, or to a type that no longer carries the members the DAL uses. Related code is moving to renamed members such as `AUTO_DELETE_STATUS.AutoDeleteOn`, `BackupListType.GetFromDevice` and `ImportFile`, and `BackupType.None`, so the name has to bind to the right type. I could fully qualify every use, but that clutters the SQL-building code. Instead I'll drop the two Resources imports and add a single alias that binds `Definition` to `DeviceApplicationManagement.Common.Definition`.

The risk is that something else in this file still depends on a type or string from one of those Resources namespaces. I need to check every identifier here before the imports go, not just `Definition`. Sibling DAL files are changing in the same way, so they need the same look. The test is a clean build. Beyond that, queries built from `Definition` constants should produce the same SQL text and parameters as before.